The test helper that sends the local hero against a King's Guard currently teleports the hero onto a free tile beside a guard and then clicks the guard's tile. It never walks there the way a player does. It also skips the palace move's confirmation step, and it quietly returns nothing when no guard has a usable neighbour. Combat and dice tests then have to work around that. I want the helper to reach a guard only through the player's own clicks, across as many turns as that takes, with the AI players taking their turns in between. It should reliably produce a fight, so those tests exercise the real path into combat.

Right now `AttackAKingsGuard` walks through the living guards. For each one it looks for an adjacent tile that is unoccupied, has no peril and is not the King's tile, where the guard's tile also costs no more than the hero's action points. It calls `SnapPosition` onto that tile, runs a few frames, and calls `SelectTile` on the guard. If no guard fits, it returns null. The teleport skips everything a real approach would trigger. A guard whose tile is in the palace never gets the confirmation panel answered. Callers such as the dice test also have to wait for readiness themselves, end the turn on null and loop.

I want the helper to own the whole approach. It will step the player frame by frame and act every tenth frame. On each of those frames it answers prompts, rolls dice if a combat or a peril challenge is active, and does nothing more until `LocalPlayerReady`. Once ready, it runs a breadth-first count outwards from every living guard's tile. The count goes only over open land, which is tile types from Plains through Mountains. It skips occupied tiles and tiles where `QuestManager.CheckTileForQuest` returns something for the hero, so the walk never steps into quest dialogue. Perils are avoided on a first pass. If that pass leaves the hero with no neighbouring step, a second pass allows them, and the hero then faces the peril, which the dice rolling already handles. The quest-walking routine elsewhere gets the same two-pass treatment, so both walkers behave alike.

The hero clicks the neighbour with the smallest count. If there is no step, or that tile costs more than the hero's remaining action points, it calls `CompleteTurn` instead. Stepping onto a count of zero means the hero is entering a guard's tile. If that tile's category is Palace, I wait up to 600 frames for `UIConfirmPanel` to open and click "ConfirmButton". Then I return the guard standing on that position. The outer loop is capped at 40000 frames so a stuck game still ends with null rather than hanging.

This needs the test scene to give `UIConfirmPanel` real confirm and cancel buttons wired to `ConfirmSelected` and `CancelSelected`, with controller icons, wherever it currently has no action buttons. Otherwise the click has nothing to hit. The method also stops being static, because it now uses the instance helpers `AnswerPrompts` and `RollCombatDice`. The dice test can drop its wait-and-end-turn fallback and just assert a non-null guard. The combat test should attack before it registers its listeners and read the guard's health right away. I should check that the messages from the walk, such as perils fought on the way, don't disturb what that test records. Taking the guard's starting health at that point seems right.

Tests should pin down a few things. A guard is returned. Combat starts shortly after the return. A guard inside the palace is reached through the confirmation panel rather than left unanswered. The hero ends up engaged through normal turns, without a teleport.